Clearing BasedOnActivity on an activity that was loaded with a based-on reference does not stick: reading the property afterwards brings the old reference back instead of returning null. Clearing it should hold, so that a saved activity really loses the link.

An activity that comes from storage carries its based-on reference as an id in BasedOnActivityDSID, which is a non-public property. The BasedOnActivity getter probably resolves the object lazily from that id whenever its cached object is null. Setting BasedOnActivity to null then only clears the cached object. The id stays, so the next read resolves it again and the null is lost. The fix probably belongs in the Activity setter: assigning null should also clear the stored id, or mark the value as explicitly set so the getter stops falling back to the id. I would rather fix it there than make BasedOnActivityDSID public and ask callers to clear both.

A test should build a plain Activity and put a DSID of 3 into BasedOnActivityDSID through reflection, since that property is non-public. This stands in for a loaded activity without needing the service. It then assigns null and asserts the getter returns null. With the current code that read may try to resolve id 3, so it either returns something or fails, and either way the test catches the bug. Assigning a different activity should probably keep the id in step as well, which still needs a look.